The public Deserialize method on the XML serializer spells its boolean parameter "descriminated". The misspelling shows up in IntelliSense and in named-argument calls. It should read "discriminated", so the API looks correct and callers using named arguments get the expected name.

Deserialize(XDocument, object parent, bool descriminated) uses the flag to skip discriminator resolution. When the flag is false, it looks up the entity's XML discriminator column, asks the XmlProvider to discriminate the entity, and if a different entity comes back, it re-dispatches to that entity's serializer with true, so the recursion does not repeat the lookup. The only problem is the misspelled parameter name. I'm renaming it to discriminated and updating the single use in the if condition. Behaviour stays identical.

Renaming a parameter doesn't change positional calls, and the internal recursive call passes true positionally, so it needs no edit. Any caller elsewhere in the solution that passes descriminated: by name would break at compile time, so I still need to search for such uses and any XML doc comment that refers to the old name. A build is the real check. A behavioural test isn't needed beyond the existing deserialization tests still passing.